When trigger one is used again after its cooldown, the orbit motion also picks up the stars from every earlier round, destroyed ones included. Only the stars spawned by the current use should orbit. Earlier stars should stay put and not be disturbed.

In PlayerActions, each trigger-one round instantiates circlePrefab at every spawn position and appends the result to the circles list. Nothing ever empties that list. The orbit therefore walks over all stars ever spawned. That moves earlier stars again and also touches ones that have since been destroyed. The simplest fix is to give circles a fresh list right before the spawn loop. Each round then owns only its own stars, and the old ones drop out of the orbit set. Removing destroyed entries as they go would still leave live stars from past rounds orbiting, so I'd rather reset the list.

I'll extend the existing cooldown test in JobTests. After the second round spawns eight fresh stars, the test checks that the first fresh star sits somewhere other than firstStarSpawn. It then runs ten more frames and asserts that first[0] is still alive and lies 2.0 from firstStarSpawn, to three decimal places. That pins down that the earlier star stopped being driven once the new round began. I'm inferring that 2.0 is where that star ends up from its own round's motion; that still needs a check.